The candle-bomb setup code uses generic local names such as `transform`, `transform2` and `list`. These names do not say which object each one holds. That makes the lookup of the countdown, candle base, flame and smoke children hard to read and easy to break when someone edits it. The names should say what they hold, and behaviour must stay exactly as it is today.

Inside the try block, the code takes the element's transform and finds the "Candle" child under it. It then builds a list of transforms: "NumberOfTurnsToExplode " and "potion_bomb_countdown_back " from the element, then the candle itself, its "Base", its "Base_Flame", the nested "Base_Flame" under that, and "smoke". The list goes into `m_goCandleChildren` as an array. The names `transform` and `transform2` hide which root each lookup starts from. That distinction matters, because the first two children hang off the element and the rest hang off the candle. I want to rename them to `elementTransform`, `candleTransform` and `candleChildren`. The candle-height script with `Start` and the flame offset code gets the same treatment.

This is a pure rename. The order of the array must not move, because other code probably indexes `m_goCandleChildren` by position; that still needs a look. The lookup strings must stay byte-for-byte the same, including the trailing spaces the comment warns about. The catch around the lookups stays as it is, so a missing child still behaves as it does now. A test should check that the array has the same seven entries in the same order.